The order lists for compensation select orders that should not be there. An order qualifies today if one of its rows meets the payment condition and some other row of type @compensated has not yet been recorded as a compensation in BudgetSpending. No single row needs to meet both. Only orders with at least one row that meets both conditions on its own should be offered, so nothing is compensated wrongly.

Both queries in this class filter Order_tab with two independent `exists` subqueries over OrderRow. The first correlates each row against PaymentItemORD joined to Payment where PMT_DateCancelled is null, matched on ORD_TID and ORDR_ID. The second takes rows with ORDR_IntType = @compensated whose ORDR_ID is not among the BudgetSpending.Compensation_ORDR_ID values for that order. Each `exists` binds its own OrderRow, so the two conditions can be met by different rows. An order with one row that passes the payment check but is already compensated, and a second row that is uncompensated but fails the payment check, is returned even though neither row can be compensated. That is the false positive.

The fix is to fold the BudgetSpending condition into the first subquery, so both predicates apply to the same OrderRow. I close the payment subquery with a single parenthesis and then continue with the `not in` over BudgetSpending, instead of opening a second `exists`. I keep the filters the first subquery already has, probably including its own type check, because the separate @compensated check goes away with the second `exists`. The same pattern appears in both queries, so both need the same change. A test should use an order with two rows that each meet only one condition and expect it to be excluded. A single row that meets both should still include the order.